Ad calls in the revive panel and the level-complete button handler mix the fully qualified AppodealAds.Unity.Api.Appodeal with the short Appodeal name. This makes the code inconsistent and harder to read. Every show call should use one uniform, short form, with no change in behaviour.

In deadPanel, the free-revive path first starts the RewardedVideoTryFreeResult coroutine so the finished flag is not missed. It then calls AppodealAds.Unity.Api.Appodeal.show with Appodeal.REWARDED_VIDEO and the "reviveFree" placement. showRewardedVideo does the same with the "showRewardedVideo" placement. The constant argument already uses the bare Appodeal name, so that name probably resolves to the same API class. The fully qualified prefix on the method adds nothing except noise. UIButtons has the mirror case: a bare Appodeal.show with a qualified INTERSTITIAL constant.

I am changing only the call sites to the short form. I am not adding a using alias or a wrapper, because the bare name already compiles and is used beside them. The placement strings and the order of coroutine start and show stay exactly as they are. It is worth checking that no other type named Appodeal is in scope in these files. The check is that it compiles and the ads still show under the same placements.